Some of the catalog API code carries small bits of noise that make it harder to read than it needs to be. The two metadata URL builders store the result in a local only to return it straight away, and the embedded pack metadata loader casts its asset to a text asset when it probably already is one. I want this tidied with no change in behaviour: same URLs, same parsed packs.

PackRequestUrl and PackMetadataUrl each build a string from ApiBaseUrl(env), buildVersion and the query part, assign it to a local named url, and return that local. The local does nothing, so I return the expression directly. The comments about unescaped tags and include_disabled stay, and the query strings must stay character for character the same, including the empty "tags=" case when tags is null. I leave ProductAssetUrl and the other builders alone in this pass.

In the embedded metadata loader, the JSON text comes from (asset as TextAsset).text before it goes to JsonHelper.DeserializeJson with the Auto polymorphic settings. If asset is already declared as TextAsset, which is probably so, the as-cast is a no-op. Reading asset.text directly is then the same, and a null asset still throws at the .text access either way. I still need to check the declaration of asset. If it is a plain Object, the cast has to stay, or the type has to be narrowed where the asset is loaded. No other caller should need to change. A test should pin the exact URL strings for a sample tag list, a null tag list and a product id, and check that an embedded metadata asset still deserializes to the same AssetPack and raises AssetPackMetadataEmbeddedLoaded.